Code in the OAL internal namespace that uses the short name `AuditEvent` no longer resolves to the intended type. The document audit calls for policy changes and attribute value changes must point unambiguously at the data-contract audit event enumeration. The audit trail should keep recording the same events, and the project needs to build cleanly.

When a document's security policy is changed, the code calls AuditDBEvent with AuditEvent.CHANGE_ACL. It records the old and new policy names under the "SecurityPolicy" label, but only when IsMaster is true. When attribute values are edited, it audits the changed fields, current values and original values with AuditEvent.CHANGE_VALUES. Both calls rely on the short name AuditEvent resolving to the data-contract enum. The same short-name reliance appears across the namespace, where other code refers to Server.DataContracts without its leading FortisBlue. That suggests the name has become ambiguous or no longer resolves from this namespace, probably because of a using directive or a type elsewhere in the project that I still need to check.

I could add a using alias, but fully qualifying the name as FortisBlue.Server.DataContracts.AuditEvent is explicit and matches how the sibling files are being fixed. The other files need the same treatment in their AuditDBEvent calls and in their query types. The enum values themselves do not change, so the audit rows written should stay the same. A test should check that a policy change on a master document and an attribute edit still produce CHANGE_ACL and CHANGE_VALUES entries with the same old and new values.